The tests hardcode save and log file names such as "pixelheroesST.dat" and "PixelHeroesLOG100.txt". When the game renames these files, or the version in the log name changes, the tests break or check the wrong files. Tests should follow whatever names the game actually uses.

Today the start tests check that a backup copy of "Backup/pixelheroesST.dat" exists. They read the log from "PixelHeroesLOG100.txt", and other test classes repeat the same .dat literals for stats, records, checkpoints and town. Each literal duplicates a name that SaveManager owns, and the log name bakes in the version. I don't want to copy the names into test constants, because that only moves the duplication. The fields holding them on SaveManager are probably non-public static strings such as StatsFileName, so I'll read them by reflection in a static helper on PlayerRun. For the log, I'll look up the single file in the data folder matching "*LOG*.txt" and take the first match. This assumes exactly one log file is present in each fresh run's DataPath.

Every test class that names these files needs the same swap: Start, Town, Battle, Inventory, Progress and Save. The assertions themselves stay the same. The VERSION=100 and PLATFORM checks on the log contents are kept. If a field name is wrong, reflection gives a null FieldInfo and the test fails loudly. That is acceptable behaviour.